The query filter design panel does not build cleanly in the presentation assembly. The help-provider parameter of its load method is ambiguous, and the file imports query data-access namespaces it does not use. We want a routing list's advanced-filter dialog, and its tests, to host this panel.

The panel imports both System.Windows.Forms and Sage.UI.Help. Its OnLoad takes a bare HelpProvider, and WinForms has a type of that name, so the compiler probably cannot tell which one is meant. The file also pulls in DMQuery.Dao, DMQuery.Xml, DMQuery.SQL and DMQuery.Dao.SQL. I believe nothing in the panel uses them, and keeping them forces references this assembly should not need. I still need to confirm that by building once they are gone.

I'll write the parameter as Sage.UI.Help.HelpProvider in full. I won't drop the Sage.UI.Help using or add an alias, because the qualified name is the narrowest fix and leaves other uses of that namespace in the file alone. The new filter dialog creates a Sage help provider and passes it in, so the Sage type is the right one. The doc comment still applies: helpProvider must be non-null even when query is null, because InitializeContextHelp runs before the null check. A test should load the dialog with a null query and a real help provider and check that OnLoad does not throw.